Two gameplay bugs need fixing. The rotating pistol's spin speed depends on frame rate, when it should turn at a steady 50 degrees per second. Restarting from the game-over screen after a won mission should replay the level just played, not the one after it. The gameplay tests should cover both.

The pistol rotation test waits 0.02 seconds and then expects the pistol to have turned 50 degrees about the up axis, staying level and in place. That only passed because RotateThisGO turned 50 degrees every frame. Once the rotation is scaled by Time.deltaTime, the angle builds up over time, so the wait becomes 1 second. The same cosine check at 4 decimal places then pins the rate at 50 degrees per second. This probably relies on the test host advancing time in steps that add up to exactly one second, which is worth confirming.

The restart test plays GameOver with isFromStage03=1 and currentLevel=1, then checks that GamePlayRegion03 loads. It never set missionComplete, so it never reached the win case where restartMethod now steps currentLevel back by one. I'm adding missionComplete=1 to that setup so the test goes through the win path. Checking the scene name alone can't tell which level loaded, so I'm also asserting that EnemiesCountLabel reads "0 / 12". That pins the replayed level, not just the region.